The settings screen offers a "File" choice for calendar sync, meaning syncing with an .ics file the user picks. However, the default provider data written for new installs lists only Google and Windows. The File option therefore has no matching provider entry and cannot be used out of the box.

When the default provider XML is built, the code appends two entries. Google has Id 1, is the SMTP/email provider and is marked default. Windows has Id 2, is the one flagged IsSynchUse="True", and is also marked default. Nothing corresponds to the File choice on the settings screen, so selecting it probably finds no provider record. I'll add a third entry, Id 3 named "File", with an empty SMTPProvider, UseForIntCal true, email use and authentication false, and IsEnabled true. IsDefault and IsSynchUse are both false, so Windows stays the active sync provider and existing defaults don't shift.

This only affects freshly generated files. Users with an existing provider file probably won't get the entry unless some migration adds it, which I still need to check. Whatever reads this XML, and the settings screen mapping, should be checked to confirm they look up "File" by name or by Id 3. A test should generate the default file and assert three providers, with File disabled for sync-use and Windows still the sync provider.